Prefab pools do not work for every prefab component. If the component type has no namespace and lives in an assembly other than the one running the pools code, the type lookup fails. If two assemblies share a namespace, a type from the second one is looked up in the wrong assembly. Also, destroying a duplicate pools collection that never registered its key removes the registration of the original collection. All of these cases should work.

Right now, for a prefab type without a namespace, the code resolves the type through `executingAssembly.GetType(prefabType.Name)`. That only finds types compiled into the same assembly as this MonoBehaviour, so a component from a test or plugin assembly gives a null type and `Convert.ChangeType` fails. For namespaced types, `assembliesByNamespace` caches the first assembly it sees for each namespace and reuses it for good. UnityEngine types and a user type declared inside `namespace UnityEngine` end up sharing one entry, and the later type then resolves to null. I could key the cache by assembly or by type, but the simplest fix keeps the namespace cache. I replace the entry whenever the cached assembly differs from `prefabType.Assembly`, using an indexer assignment so `Add` does not throw on an existing key. For the global case I call `Assembly.GetAssembly(prefabType)` directly.

Separately, `OnDestroy` calls `GamePools.RemovePoolsCollection(collectionKey)` without condition. A second collection that reuses a key probably gets rejected at registration, but when it is destroyed it still removes the first collection's entry. So I only remove the key when `GetPoolsCollection(collectionKey, false)` returns this instance. A test should add a duplicate "Pool" collection and check that the original is still registered. It should also build a collection with Transform, a shared-namespace marker and a global marker prefab, then check that all three pools are created and that the global one can be looked up.